The hearing calendar's "show completed" option does not work: turning it off should hide hearings that already have a result and keep only those still pending. Without this, planners cannot get a clean view of the hearings that still need action.

When showCompleted is false, both load paths in this file add a filter on PlanHearing.HearingResult.Code using ComparisonOperator.DoesNotEqual against a single space. That keeps hearings whose result code is anything other than a blank. Those are the completed ones, the opposite of what the comment asks for. A hearing with no result probably has a null code, and a "not equal to blank" comparison most likely does not match null rows at all. So the pending hearings drop out instead of the completed ones.

The fix is to keep only hearings whose result is missing, using ComparisonOperator.IsNull in both places. The " " operand is then likely ignored. I should check that IsNull needs no value. The month path and the day path share the same pattern, so both must change together. A test should turn off cbShowCompleted and check that the month view still lists days with pending hearings and drops days whose hearings all have results. It should also check that the view is empty when unassigned hearings are excluded as well.